Some local variable names in the cover manager are hard to read or do not match the names used in the rest of the game code. The tile object built in GenerateTileObject carries a leading underscore, which looks like a field-naming convention. The counter in MovableTileIsZero is named like a getter method. The position difference in the tile-overlap checks is called "subtract", which names the operation rather than the value. Please give these locals clear, conventional names so the file reads consistently with the other managers. Nothing the game does should change.

GenerateTileObject takes an object from TileObjectPool, places it over the given tile, and copies the tile's size, sprites and colours onto it before returning it. The local holding that object is called _go. Elsewhere in the class, UpdateTileObject already takes a parameter named go, so a leading underscore on a local stands out and suggests a private field. I'll call it go. That name is local to GenerateTileObject and does not clash with UpdateTileObject's parameter, because they are separate methods.

MovableTileIsZero counts, over indices 0 through 5, how many calls to TileNumberIsMovable on allTiles come back true, and returns true when the count is zero. The counter is named getMovableTileByTotal, which reads like a method. I'll name it movableTileCount, because that is what it holds. I'm leaving the loop bound of 6 and the early return true alone. The only job here is naming, and changing behaviour would make this harder to review.

In two near-identical blocks, the code checks pairs in allMovableTileObjects. It takes the vector between their positions and compares its magnitude against distBetweenStartAndTarget. When the two are closer than that, it returns element i to the pool and sets that entry to null. The vector is named subtract. I'll rename it to delta in both places, and it should be the same name in both because the blocks mirror each other. I could pull the duplicated overlap check into a helper, but that is a structural change beyond a naming cleanup, so I'll leave the shape as it is.

The sibling managers are being tidied in the same pass. The tutorial manager's index variable ind becomes index. The column-move counters n and counter in GameManager and TutorialManager both become j, and the doc comments that mention them are updated to match. In this file the renamed locals don't appear in any comments I'm touching. Even so, I should search the file for the old names to make sure no stale mention is left behind. All the renames are method-local, so nothing outside the method can refer to them, and no serialized field or inspector binding is affected. Unity serialization only cares about fields, not locals.

No behaviour changes, so a test only needs to confirm equivalence. The project should compile cleanly. A board with no movable tiles should still report MovableTileIsZero as true, and one with a movable tile should report false. Overlapping movable tile objects within distBetweenStartAndTarget should still be returned to the pool and set to null. Generated tile objects should keep the source tile's position, size, sprites and colours.